In the Synchronizator code that turns a DataRow into XML, the local variable holding each column's string value is named `iny`, which is unclear and tells a reader nothing. It should carry a descriptive name, in line with the surrounding `sCol` style, so the loop is easier to read and maintain. The XML output must not change.

The loop walks every column of `_datarow.Table`, takes the caption into `sCol` and the cell's string form into `iny`. For the first column, a non-empty value becomes the element's `id` attribute and also a child element with that text. For the other columns, a child element gets the value as text when it is non-empty, and something else in the `else` branch. The only thing I want to fix is the name `iny`, whose meaning is unclear. Renaming it to `sValue` matches the Hungarian-style `sCol` right beside it and says what the variable holds.

This is a pure rename inside one method. Every use of the variable in both branches has to change together, and I must leave every condition, the attribute name and the element creation untouched, so the generated XML stays byte-for-byte the same. I should check that no other `sValue` already exists in this scope and clashes. No new test is strictly needed, but any existing serialization test should still pass. It should cover an empty first column, which gets no `id`, and non-empty values in later columns.